The offline loan summary screen fails to load. Its query has a stray trailing plus sign inside the principal-plus-interest expression, so SQLite rejects it as malformed. The list-building code also reads a column called "Excess" that the query never returns. The screen should list each loan's member name, amount due (principal plus interest), collected amount and excess amount without erroring. A sibling screen built on the same query has the same problems.

The method opens the SQLite connection and builds a SELECT that joins TBL_OFFLINE_LOANDETAILS_SAVED to TBL_OFFLINE_LOANDETAILS on LOANNO, grouped by the loan details ID. The "tobe" expression reads (PRINCIPAL+INTEREST+), and a dangling operator before the closing parenthesis is a syntax error, so the adapter fill fails before any rows exist. Even if the query ran, the row mapping sets Amount from dr["Excess"]. The query only projects ID, NAME, tobe, collected and access, so that lookup would fail on the missing column too.

The smallest correct fix is to drop the stray plus so tobe is just principal plus interest, and to read the column the query actually names, "access". I could rename the SQL alias to "Excess", which reads better. But reading "access" keeps the SQL untouched apart from the syntax fix. Either way the alias and the lookup must agree. Collected and access stay literal zeros. That is probably a placeholder, but filling in real values is outside this fix. Convert.ToDecimal on the integer zero is fine. Principal or interest being NULL would make tobe NULL, and Convert.ToString then yields an empty string rather than throwing.

Another screen has the identical query and mapping, so it gets the same two corrections to stay consistent. A test should run the query against a small seeded database and check three things: it executes, tobe equals principal plus interest per ID, and every mapped item has Amount 0 without a missing-column error.